The signing-key part of this gallery view model no longer builds against the current Core and CryptoIO libraries. Several names it depends on have changed: the Config import, the successful password-check result, the key container types and the Info log level. Until these references are brought up to date, the app cannot be built. Once updated, signing must behave as it does today. A key opened with the right password is kept. A matching certificate is attached for asymmetric, PFX and PKCS#12 keys. Failures while starting requests are still logged at Info level.

Today the file imports Core.Config as a namespace. It treats a key as opened when CheckResult.NoError comes back from key.CheckPassword(Pass), and it picks out the three container kinds that carry their own public key id as pkAsymmetric, pkPfx and ksPkcs12. A separate branch walks key.Keys and binds the certificate to each entry whose identifier equals SubjectKeyId, which is only done for ksPkcs12. Request-start exceptions are written with Core.LogLevel.Info. None of these names match the libraries any more. Other files show the same log-level change to uppercase (Error becoming ERROR), so this is a library-wide rename and not a local mistake.

Config now seems to be a type whose members this file uses without qualification. Turning the import into a static import keeps those call sites as they are, rather than qualifying every use. CheckResult.NoError maps to SUCCESS and LogLevel.Info to INFO. The container types map to pkQLB, pkBZ and pkASN. Those names are unclear, so I need to confirm against CryptoIO which one stands for asymmetric, PFX and PKCS#12. The PKCS#12 one in particular has to be the same value in both the first check and the key-list loop. That keeps the Contains guard doing its job of stopping the certificate being added twice. The rest of the logic stays as it is.

Any other references to the old enum names elsewhere in the project still need a look. A test should check that a correct password sets SignKey. It should also check that the certificate is attached exactly once for each of the three container types when SubjectKeyId equals PublicKeyId, and not attached when they differ.